If the user closes a progress dialog while an import or other job is still running, the job's progress callback still tries to update and close that dialog. It should quietly skip that UI work and still finish normally, including refreshing the file list.

The import progress callback sends dialog updates through importPrgrsDlg.Invoke, because it can run off the UI thread. The same holds for prgrsDlg in the general callback, which also sets new text. Once the user has closed the dialog, its handle is gone. Invoke then throws, so the finish branch never gets to the work that follows it. That work includes showing messages and handling the current file list.

The fix is to check IsHandleCreated before each Invoke. For the percentage update, I add it to the existing ProgressMin/ProgressMax range condition. For the close on _isFinish, I guard only the Invoke, so the code after it still runs. I prefer this to catching exceptions because it keeps the normal path clear. There is still a small race if the dialog closes between the check and the Invoke. The same guard is needed at each Invoke in the other callback. A test should dispose a dialog, set it as prgrsDlg, call ProgressCallbackProc with 100 and finish true, and check that the file list still refreshes.